Scene scans in the runtime hand every caller in the same frame one cached array. Objects created since the frame's first scan are therefore missed until the frame advances. Tests have to step frames by hand to stay correct. Scans should always see the current scene.

Right now DartSceneScan.FindAll and FindAllIncludingInactive keep a per-type cache keyed on Time.frameCount. Any caller in the same frame gets the first scan's array, even if objects were made after it. The test helper works around this in two ways. Its setup steps StubHost frames until Time.frameCount passes s_lastFrame, which Stop bumps past the last frame a test used, because a Reset restarts the count and could hit a stale cache entry. It also exposes NextFrame so a test can make new objects visible, and the custom-mesh test calls it after building a character. I'd rather not make callers reason about frame timing. It is probably simpler to drop the per-frame cache and call FindObjectsOfType directly each time, keeping only the age-based renderer list.

With the cache gone, the frame-skipping loop, s_lastFrame, the Stop bookkeeping and NextFrame have no purpose, so they go from the helper. The NextFrame call in the custom-mesh test goes too. Any other users of NextFrame still need checking. That test then pins down the behaviour: a renderer created right after a failed Apply must be found by the next Apply in the same frame. Reset restarting the frame count no longer matters for these scans. The renderer list is still age-based, so it can still return null for destroyed objects.